The new dynamic flag window cannot be built on the existing GUI element classes. An element has no link to the field it displays, and there is no way to disable it, empty it, or ask whether it is enabled. A check box also cannot switch on and off the fields that depend on it, yet the report manager already expects that. The elements need these capabilities so dynamic windows and reports can drive dependent inputs.

Today GUIElement only has a read-only flag (lReadOnly), set through SetReadOnly, plus the value and control plumbing. The new DynamicFlagWindow draws one input per shown field and maps elements by field number. It needs to know which FieldCache each element shows, so I am adding a FieldCache property that stays null for plain dialog inputs. I will not add a second enabled flag, because it could drift out of sync with lReadOnly. Instead, Enabled returns !lReadOnly and Disable calls SetReadOnly(true). That keeps a single source of truth, and DynamicFlagWindow.SetReadOnly already works through that flag. Clear sets Value to NIL and relies on each subclass's Value setter to turn NIL into an empty text or an unchecked box. That subclass behaviour still needs a check.

ReportManager already checks a box and then calls EnableDisableChildren followed by DisableSkipChildren, so GUIElementLogical needs both. Children is an array of the elements the box governs. EnableDisableChildren treats a NIL value as off and sets each child read-only when the box is off. DisableSkipChildren locks only the box itself and leaves the children alone. Tests should cover three cases: checked enables the children, NIL or false disables them, and DisableSkipChildren leaves the children's state unchanged. The Checked assignment in ReportManager no longer needs the __Usual cast.